The item list's caption text and item-use logic decide what an item does by comparing its effect type against bare numbers (0, 1, 3, 4 and so on). A reader cannot tell which number means healing, equipping a weapon, learning a skill or raising a stat without looking up the effect type definition, and a reordering of that definition would silently break both places. Please make both the caption builder and the item effect handler read in terms of the named effect kinds the item data already exposes, with no change to what any item displays or does.

Right now both places in this class that care about an item's effect read `List.Id[...].EffectType`, cast it to int, and branch on literal values. The caption code checks 0 or 7, then 1, then 3 or 4, then 6, then 8, then 10, and uses the same int to index `EffectTextT`. `ItemEffect` switches on 0, 1, 3/4, 5, 6, 7, 8, 9 and 10. The item table already types the field as `It_Ef`, so the numbers are derived from an enum and then thrown back into magic values. That is the whole problem: the meaning exists in the type system and the cast discards it.

My plan is to keep the local as `It_Ef` and compare or switch on its members directly. The mapping I'm relying on is heal = 0, emo_heal = 1, weapon = 3, shield = 4, friend = 5, skill = 6, up_mhp = 7, up_para = 8, none = 9, up_dp = 10. Before writing it I still need to open the `It_Ef` definition and confirm those ordinals, because if any member differs from the literal it replaces, behaviour changes. I'd rather check that than assume the names line up with the comments in my head.

Two spots still genuinely need the integer. `EffectTextT` is an array indexed by effect type, so the lookup becomes `EffectTextT[(int)effectType]`; that keeps the same index as today. The weapon/shield case calls `PL.SetArm(effectType - 3, ...)`, which turns weapon into slot 0 and shield into slot 1. I'll keep that arithmetic with an explicit cast rather than rewrite it as a conditional, since the point is a like-for-like cleanup, but it does mean this line still depends on weapon and shield being consecutive and on weapon sitting at 3. That coupling is worth remembering if the enum is ever edited.

An alternative would be to add named int constants in this class, but that duplicates the enum and can drift from it; using the enum members the data already returns is simpler and keeps one source of truth. Switching on the enum in C# works directly, so the `case` labels become enum members with no other restructuring. The braces around the weapon/shield and skill case blocks stay since they scope local variables.

Edge cases: value 2 has no branch in either method today, and it still won't have one; I'm not changing coverage, only spelling. The caption code's `up_dp` branch still appends `effectVal`, and the `none` case in `ItemEffect` still shows the same "使い途が思い浮かばなくて持て余した。" message. Nothing else in the file needs to move, and since only this file changes, any other callers that use raw effect numbers are out of scope here, though they'd probably benefit from the same treatment later.

For testing, the important thing to pin down is equivalence: for each effect kind, the caption text and caption line count should match what the numeric version produced, and `ItemEffect` should call the same `PL` methods with the same arguments. In particular a test should confirm that a weapon item still equips into slot 0 and a shield into slot 1, and that the emo-heal and skill entries still fill the second caption line.